On the campaign menu, a level's stars light up in the wrong order: earning one star lights the third star slot instead of the first. The stars should fill left to right in the order players expect, so earned progress reads correctly at a glance.

In MenuScene, each campaign level's StarsRoot gets three star sprites created in ascending order, Star1 through Star3, so Star1 is the first child and Star3 the last. The level component lights its stars starting from the last child of StarsRoot. With the current ordering, one earned star therefore lights Star3 rather than Star1. That is the mismatch.

I could change the lighting logic in the level component to walk from the first child. But the level code's convention is presumably relied on elsewhere, and the menu setup here is the thing I control. So I'll create the sprites in descending order, Star3 first down to Star1, keeping the names unchanged. I'll add a short comment explaining why, so nobody "fixes" the loop back to ascending. One thing still needs checking: whether anything positions the stars by sibling index, since the visual layout could flip. A test should confirm that with one star earned, Star1 is lit and the others stay dark.